When a user belongs to several groups that grant the same power, that power can appear more than once in the user's combined group powers. This can clutter or duplicate entries in login powers and the menu tree. Each power should appear once per user.

The loop walks each of the user's groups, queries that group's powers through GroupAndPowerMap.SelectOneGroupPower, and adds each UserAndPowerModel to groupAllPower only if Contains says it is not already there. Contains uses the equality that UserAndPowerModel defines, which probably takes UserId into account. The items come back from the query without the user id, and UserId is only set once an item has been accepted. So everything already in groupAllPower carries userId, while a fresh item from the next group does not. The check then likely never matches, and a power shared by two groups gets added twice.

The simplest fix is to set UserId = userId on every item before the Contains check, so both sides are compared on equal terms. I prefer this to changing the model's equality, because other code probably relies on that equality. A test should put a user in two groups that share a TreeId and check that the combined powers list that TreeId only once.